After a sync, the local book library has a library.json and the book folders, but there is nothing that can open and display the books. The library folder should include a reader page. library.json should list the page files for each book, so the reader knows what to show without looking through folders.

SyncAsync in HtmlLibraryService downloads the books and rewrites library.json. Each entry holds id, title, path and pageCount. Nothing places a viewer next to that data, and the books virtual host probably needs a reader shell before it can treat the library as readable. I plan to ship the reader as an embedded resource and copy it to reader/index.html on every sync, right after WriteLibraryAsync. That keeps it up to date with the assembly. pageCount alone does not say which files to open, so each entry also gets a pages array. It comes from the book folder: HTML and image files, matched case-insensitively by extension and ordered by ordinal name. Hidden markers such as .complete drop out because their extension is not a page type. The folder must already exist when the entry is built; books that fail to download still need a look.

The test should check that reader/index.html exists after a sync. It should also check that the single listed book, physik, has pages equal to exactly index.html, since that is what the reader opens.